The lookup code that writes out embedded rows stores the result of TryWriteMaterializedRow in throwaway names like outHit and out2. These names hide that the value is the path of the written file. That makes the method harder to read and maintain. The variables should be named after what they hold, with behaviour unchanged.

In two places the method calls TryWriteMaterializedRow and keeps the result in a local. One place is a loop over sheet rows, where the id, column 2 and column 3 values are passed. The other is a branch that matches full against fullHint case-insensitively. In both, the code checks the result with string.IsNullOrWhiteSpace and returns it if it is non-blank. In the second branch it otherwise continues the loop. The locals are called outHit and out2. Neither name says the value is a file path, and "out2" suggests a link to the first that does not exist. I'll rename both to materializedPath. The two live in separate scopes, so they can share a name without clashing. That should be checked when compiling.

This is a pure rename. The conditions, arguments and returns stay the same, so existing tests should pass unchanged. No new test is needed beyond a build to confirm nothing else in scope uses the new name.